The property accessors on the nested async state-machine wrappers are hard to read. Every getter and setter passes `this` to `Il2CppObjectBaseToPtrNotNull` with an explicit cast to `Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase`, and in some places with an extra `(object)` cast as well. These casts make already long pointer-arithmetic lines much longer and bury the field being accessed. The calls should take `this` directly and read the same way across all the PlayFab binding files. Field reads, writes, write-barrier stores and awaiter boxing must behave exactly as they do now.

Each accessor in these nested state-machine classes works the same way. It gets the native object pointer for `this`, adds the offset that `il2cpp_field_get_offset` returns for the relevant `NativeFieldInfoPtr_*`, and then does one of three things. Value fields such as `SynchronizationContextRemover` are copied in or out by value. Reference fields such as `request`, `extraHeaders` and `customData` are stored through `il2cpp_gc_wbarrier_set_field`. The `TaskAwaiter` field is boxed with `il2cpp_value_box`, so the returned wrapper is a snapshot. All of that logic is fine. The noise is in how `this` reaches `Il2CppObjectBaseToPtrNotNull`: a fully qualified upcast written out at every call site. In the sibling `PlayFabClientAPI` files it is `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)(object)this`, which adds a second cast.

The casts look redundant. These wrappers sit under `Il2CppSystem.Object`, and that type probably derives from `Il2CppObjectBase`. If so, passing `this` is an implicit reference conversion the compiler already performs. An explicit upcast to a base type adds nothing at runtime and does not change the value the call receives. The only thing it does is lengthen lines that already mix byte-pointer casts and offset arithmetic. That makes it harder to see which `NativeFieldInfoPtr` a given accessor targets, and that is exactly what a reviewer needs to see.

I plan to drop the cast and pass `this` directly at every call site, keeping the rest of each expression as it is. The repetition also suggests a bigger refactor: a small helper that returns the field address for a given field info pointer, which would collapse the repeated pointer arithmetic. I am not doing that here. It would change the shape of every accessor across many files and is a separate decision. Removing the casts is mechanical, easy to review, and makes no claim about behaviour beyond overload resolution.

Overload resolution is the edge case I have to check before doing this across the codebase. If `Il2CppObjectBaseToPtrNotNull` had an overload taking `object`, or some other parameter type `this` also converts to, removing the cast could bind a different method. The `(object)` intermediate cast in the other files makes me want to confirm there is a single signature taking `Il2CppObjectBase`. In this file the call is unqualified, while the sibling files qualify it through `IL2CPP`. I should confirm both spellings resolve to the same method. Null handling does not change: `this` is never null inside an instance accessor, and the NotNull variant keeps its guard either way. The `Il2CppObjectBaseToPtr(value)` calls on the setter arguments already take `value` without a cast, which supports the idea that the parameter type accepts these wrappers implicitly.

The same cleanup has to land in every file that uses this pattern, not just this one. That covers the `PlayFabClientInstanceAPI` and `PlayFabClientAPI` state machines such as `_RemoveFriendAsync_d__119` and `_RemoveGenericIDAsync_d__120`, plus the remaining generated wrappers, so the style stays uniform. I will leave the explanatory comments about write barriers and by-value copies untouched, since they still describe the code accurately.

This is meant to produce identical behaviour, so a test should pin down round trips rather than anything new. Setting the `__1__state` integer and reading it back should return the same value. Assigning a `SynchronizationContextRemover` and reading it back should match. Assigning `request` and then null should clear the field. Changing a returned `TaskAwaiter` should leave the state machine's field unchanged. A clean build with no new ambiguity errors is the first check that overload resolution did not shift.